The partial class TrendScottPlotObject is split across many source files. Several members are defined twice, once in this file and again in other parts of the class, and that stops the project from building. Each member should be defined once so the trend control compiles again.

In this file, two blocks repeat members that TrendScottPlotObject.5.xaml.cs already defines. The first is the method that copies the initial Y minimums/maximums into the current ones and into the axis bounds; the axisMax = (double)maxValue assignment is part of it. The second is the fake-point timer setup, which leaves the timer stopped for intervals under 200 ms, and its teardown, which calls fakePointTimer.Dispose() and sets the field to null. Two copies of the same member in one partial class is a compile error, and the other parts of the class have the same problem.

I take the narrowest step and wrap each duplicate block in #if false, with a comment naming the file that keeps the definition. I don't delete the code, so it stays in place if the two copies turn out to differ. The neighbouring methods, such as the pen min/max saving and the timer-driven shift, stay active. Other partial files get the same kind of change. The test is simple: the project builds, the fake-point timer still starts and stops through the remaining copy, and the Y limits still reset.